The drag-and-drop add paths for movies and pictures in this UI class no longer line up with the editor and base-UI APIs they call. Adding files that need conversion should behave the same here as it does when files are added from the other add paths. Today these four call sites pass their error results in a way the callees no longer accept. They also tag the conversion they start with a generic "other" origin instead of the add-file origin the rest of the UI uses. The code should build against the current APIs, and conversions started here should be reported as coming from a file add.

There are four nearly identical blocks here: two for movies and two for pictures. One of each pair resets the add-file event first, and the other marks the add as successful. Each block calls `m_editor.DragDropAdd` with the file list and `PlaylistDataExist`, and gets the error back through `out addError`. If `addError` is `SourceAddError.AVCONV` and the returned list is non-empty, the block starts a conversion with `StartMidFileConvert(..., FromType.Other)`. It then adds the converted sources to the playlist and asks `IsCancelConvert` whether the user cancelled, with the count coming back through `out convertError`.

The neighbouring call sites have already moved on. The other add paths pass their counters to `IsCancelConvert` with `ref`, so the `out` form here no longer matches that signature. Elsewhere, `AddMediaSource` and `OnDropOnListBoxItem` are moving from `out` to `ref` in the same way. `DragDropAdd` has probably had the same change. The conversion-origin argument is also inconsistent. The other paths pass `FromType.ADD` and `FromType.None`, and they are being unified on `FromType.FromAddFile`. A drag-drop add is a file add, so `FromType.Other` is the wrong tag. It is also likely no longer the value the base UI expects when it decides how to present or handle a conversion started from an add.

The fix I want is the small, mechanical one. I switch the parameter passing to `ref` at all four sites and pass `FromType.FromAddFile`, matching the other callers. I could overload the callees to accept both forms, or keep a separate origin value just for drag-drop. Either choice would keep the API split that the rest of the UI is removing. Nothing in these blocks treats a drag-drop conversion differently from any other file-add conversion. The block order stays as it is: convert, add the converted sources, then check for cancel. Only the arguments change.

The `ref` switch has a definite-assignment catch. `convertError` is already set to `0` just before each call, so it is fine. I need to check where `addError` is declared. If it is only declared and never initialised, the `ref` call will not compile. In that case it needs a neutral starting value, probably the no-error member of `SourceAddError`. Whatever that value is must not compare equal to `SourceAddError.AVCONV`. Otherwise, if the callee ever left it untouched, the conversion branch would run by mistake. The `ConvertedFilePahList != null && Count > 0` guard still protects against an empty or null list either way.

Every caller of `DragDropAdd` and `IsCancelConvert` across the UI needs the same treatment, or the build will not go through. I also want to check that `FromType.Other` still has legitimate users elsewhere, so I know whether it is still needed. The base UI may branch on `FromType` in `StartMidFileConvert`. If it does, I need to confirm that `FromAddFile` drives the progress and cancel behaviour intended for adds, because these sites will now follow that branch.

A test should drag both movie and picture files that need conversion into a new playlist and into an existing one. It should check that the conversion starts and is reported with the add-file origin, that converted sources land in `PlaylistDataExist`, and that cancelling mid-conversion makes `iscancel` true and leaves the error count consistent. It should also drag files that need no conversion, to confirm that the conversion branch is skipped when `addError` is anything other than `AVCONV`.